The hourly cow-behaviour view model still compares alert levels against the old BradaRio.Models.AlertTypeEnum and its AlertNone value. The project is moving to the shared alert-level enum under BradaRio.Enums. This view should use that enum. A missing alert or a normal-level alert should still get the plain hourly explanation, and every other level should get the health-alert explanation.

Right now the hourly view model aliases AlertType to BradaRio.Models.AlertTypeEnum. It watches Animal.Alert and picks DemoExplanationCowBehaviorHourly when the alert is null or its HealthLevel equals AlertNone. Any other level gets DemoExplanationCowBehaviorHourlyHealthAlert. HealthLevel is being retyped to the levels enum in BradaRio.Enums, so the old comparison has to follow it. AlertNone's counterpart there is Normal. The daily view model is being moved to test against Enums.AlertLevel.Normal as well, so the two views end up agreeing.

The least intrusive fix is to repoint the using alias at BradaRio.Enums.AlertLevel and keep the alias name. That way only the comparison and its comment change. I am not renaming the alias across the file, to keep this small. A test should pin down three cases: a null alert and a Normal level both give the plain hourly text, and any other level gives the health-alert text. I should also check that nothing else in the file still relies on AlertTypeEnum members.